Two things in Echo Create's media and scenario browsers misbehave. Image uploads only count a file as an image when its extension is exactly lowercase ".jpg" or ".png". So "Photo.JPEG" or "big.JPEG" skips the size check, and it fails with an unsupported-type error once the upload runs. JPEG files named in any case, with ".jpg" or ".jpeg", should be size-checked and uploaded like other images.

Separately, when an organization has templates but no scenarios, the template tab shows nothing. Templates should be listed whether or not any scenarios exist.

The upload path reads the raw result of Path.GetExtension and compares it to ".jpg" and ".png". That happens in the size check and again in the switch inside UploadRoutine. An uppercase extension, or the ".jpeg" spelling, misses both comparisons. Such a file bypasses the size limit and then hits the default branch that throws "Unsupported file type". I'll lowercase the extension with ToLowerInvariant in both places and accept ".jpeg" next to ".jpg". Both places must change together: if only the size check widened, files would pass it and still throw in the routine. I use the invariant culture so the result doesn't depend on the user's locale.

The scenario list refresh returns early whenever loadedScenarios is empty, which throws away any loaded templates. The comment says this is deliberate, but it leaves the template tab empty for organizations that have only templates. The guard should keep the old entry lists only when both scenarios and templates are empty, and otherwise call ReloadScenarioEntries with both arrays.

For tests, I'll extend the upload test. An 11 MB "big.JPEG" must now show the size error popup. A small "Photo.JPEG" must be stored under its own name, and its thumbnail stored as "Photo.jpg"; I'm inferring the thumbnail name from where the test expectations go, and the thumbnail naming still needs a look. A new test will move the seed scenarios into templates, leave scenarios empty, open the browser, switch to the template tab, and expect "Valve check" and "Loading bay" in order.